Looking up a unit by an ID that isn't in the list gives back 0, the index of the first unit, instead of saying it wasn't found. Because of this, drama-script effects that name a unit the player doesn't have end up changing the first unit, and callers have to work around it with their own searches. An unknown ID should come back as not found (-1), just like a blank ID, so no unit is touched by mistake.

At the moment getIndexFromID returns -1 only when the trimmed ID is blank. Otherwise it reads ID_Index(Trim(ID)) directly. A missing key yields Nothing, and that converts to 0, so an unknown ID looks the same as the first unit. Callers have had to work around this. DelUnit checks ID_Index.Contains first. AddRecord compares clsUnitMaster.ID(iMaster) against the trimmed ID to catch the false 0. The master-edit module keeps its own MasterRow loop. Anything that trusts the returned index, like a script effect that changes LV for "U999", probably writes to row 0. The root problem is the lookup itself, and fixing it there is cleaner than adding yet another guard at each caller.

So I'll make getIndexFromID return -1 when the key is missing. DelUnit can then call it and exit on a negative result. AddRecord can test iMaster < 0 instead of comparing IDs. MasterRow becomes redundant, and the module can call Master.getIndexFromID directly. Callers that already check for a negative index now get the right signal, but each one still needs a look to make sure it actually stops. frmCampe's UnitCompulsorySally branch reports the error and then goes on to index with -1, so it should continue to the next entry. A test should run a script with one line changing the LV of an ID the player lacks and another line naming a real unit. It should check that the first line leaves the unit data byte-identical, while the second applies its LV, money, item and add-unit effects. It should also check that the newly added unit lands at index 1.